Breast pump and transfer screens list an item's inventory transactions, but nothing checks that those transactions come back in the right order with the right transaction types. After an item is taken into a warehouse and then issued to a family, the screen should show the receipt first and the issue second, each with its own type. We need coverage that catches a regression in this order or these types.

The finance area tests already drive the domain through the client class. Each test is a one-line assertion on a string built from domain calls, as the transfer request search test does. I want the same shape for item transactions. The client helper builds a Warehouse with the ID passed to it. It returns the item with ReturnBreastPumpToInventory using transaction type 10, then issues one unit with IssueItemFromInventory. It reads the history back through InventoryTransaction.GetInventoryTransactionByItemID and joins each TransactionType.ID with commas. I expect "10,6", which means I assume the issue is recorded as type 6. That, and whether the lookup really returns rows oldest first, is worth confirming against the issue code and the query before relying on it. If the lookup has no ordering, this test is exactly what should expose that.

I use fresh IDs (7781, 7782) so leftover rows from other tests with the same item can't add to the result. Both calls use Date.Today, so ordering by date alone might be ambiguous. The test therefore pins down insertion order as well as type. I keep the setup in the client instead of the Fact so the test reads as the screen's behaviour. The arguments 5 and 0 to IssueItemFromInventory probably identify the family and a related record, and they need a quick check against that method's signature.